The text-command session that drives the stand tests has grown into two separate paths. put and take have their own block, with their own error messages and their own way of finding items. Every other verb runs through a long chain in which the item lookup, the error texts and the final output are handled differently. I want one flow for all verbs. Items should be resolved the same way everywhere, error replies should be fewer and consistent, and the output after any command should reflect whatever is relevant: the stand, or else the open container. That keeps the harness easy to extend and the test expectations stable.

Today `Run` reads each line and pattern-matches the split words into a verb plus a rest array. It then pulls the first two extra arguments out with `FirstOrDefault` and `ElementAtOrDefault`. That is more ceremony than needed. I can split the line directly in the loop condition, skip lines that yield no words, and index the words: position 0 is the verb, and positions 1 and 2 are the optional name and item name. Blank lines still produce no output, and end of input still stops the loop because the null-conditional split yields null.

Inside `Do`, put and take form their own early-return block. That block uses `open` as an inventory, not a container, and finds the item by comparing `m_dropPrefab.name` to the name. Further down, the hotbar path looks the prefab up in `ObjectDB` by `itemName` and matches inventory items by prefab reference. So two verbs that both move a player item identify it in two different ways. Each path also has its own messages: "No inventory is open", "No item ... to put/take", "No equip button is shown", "No stand named ...", "Unknown command ...", "No item ... to use". The put/take block returns `Show` of the container, while everything else returns `Show(stand)`.

My plan is to compute the shared pieces once, before branching. `open` becomes the container itself, so the same value serves truthiness checks and `GetInventory()`. The prefab `item` is resolved from `ObjectDB` using `name` for put/take and `itemName` for the rest. `from` is the open container's inventory for take and the player's inventory otherwise, and `fromItem` is the entry in `from` whose drop prefab is that prefab. Put/take then becomes one branch of the same else-if chain, moving `fromItem` into the other inventory. At the end the method returns `Show(stand ?? gui.m_currentContainer?.gameObject)`, so put and take still show the container while stand verbs show the stand. I am not keeping the separate block, because the only things that make it special are the direction of the move and where the output comes from. The shared variables cover the first, and the fallback in the final `Show` covers the second.

The error replies also merge. equip without a button, and put/take with nothing open, both answer that no inventory is open or there is no equip button. A missing put/take item gets "No item '{name}'". An unknown stand, or an unknown verb with no valid stand, gets a single "No stand ... or command ..." reply, except that a bare `show` still displays nothing in particular. hotbar and drop check their own requirement: drop needs the prefab, and hotbar needs the item in the player's inventory. Both report "No item '{itemName}'". Any other verb given a valid stand now simply shows the stand, where before it fell into the hotbar use path.

There are a few cases to watch. `close` hides the GUI and then reaches the final `Show`. With no stand named, it falls back to the current container, which at that point is probably cleared, so the output should be the same as `Show(null)`. Take reads from `open?.GetInventory()`. When nothing is open, `from` is null and `fromItem` is null, but the earlier `!open` branch catches that case before the move. An item name that `ObjectDB` does not know leaves the prefab null, and `fromItem` then depends on the prefab comparison, so I should check that the put/take "No item" reply still appears for nonsense names.

The tests should cover several flows. One opens an armour stand, puts wood and armour in, closes, reopens, takes an item, and ends with the ward. Equip should give the combined message when the button is disabled. Hotbar on an existing stand should reply "Used: False". Drop with an unknown item should still give the "No item" message. The tests should check the final line after close, and the outputs after put and take, so the container fallback in the final `Show` stays covered.